The Multi-Convert test suite covers start-up and settings persistence, but nothing checks what happens in the main window when a user picks a conversion family. We need a test that confirms selecting "Angle" lists its functions with the right units and factors, and that Edit becomes available only once a single function is selected. We also need to drop a stray console print from the existing start-up test.

The existing start-up test starts a fresh main form, checks the family names, files and renamed row, then exits. It also writes UserSettings.DBfile and Application.ProductName to the console. That line asserts nothing and only adds noise to the test output, so I'll drop it. No test yet checks what lstFunctions lists or touches the tsbEdit toolbar button; lstFunctions is only checked for its font size. I'll add a fact that uses the Run helpers: Run.Fresh, Run.Select with a family alone and then with family plus from/to units, and Run.Field to reach the private tsbEdit.

After selecting only "Angle", the test should pin down a count of six functions. It should also check that some item reads "grad", "deg", "0.9" across its text and its first two subitems, and that Edit is disabled. After selecting the grad→deg row, Edit should be enabled. The test must end with Run.Exit so the next fresh start isn't affected. The Run helpers probably need a look to confirm how Select matches rows and that Field can reach a private member.